The attribute factory methods for the FMP5x offline menus (Offline_Trend, Offline_DeviceCheck, the two Advanced diagnostics page 4 menus, Offline_Interface and the rest) are private static. Code outside this type can't call them. We want other code in the same assembly, such as tests or sibling model types, to be able to get the attribute arrays these menus use. Today the only options are to copy the attribute definitions or to reach them through reflection. The methods should stay hidden from other assemblies and keep returning exactly the same data.

Each menu in this type has a static factory method named after its region, for example Offline_Trend_1171697588_1010250155_1_Attrs. The method returns a new array of DataObjectDecoratorAttributeBase. The elements always come in the same order: constraint, style, and then label and level information. Every factory is private static. Because a new array is built on every call, callers never share attribute instances. So nothing in the current design relies on the methods being private to protect shared state.

The need is reach, not behaviour. Anything outside the declaring type that wants to check or reuse a menu's attributes has two options today. It can use reflection against private members, which breaks silently when a region number changes. Or it can duplicate the attribute lists, which drift from the real ones. Several comments in the type explain why the lists are fragile. The Advanced diagnostics page 4 twins differ by one GUID character. "Toolin Page #3" and the padded ">HART<" description are data that has to stay exact. Offline_Trend and Offline_TrendExpertPage share a caption but differ in user level. Those are exactly the details worth checking from outside, against the real factories.

I am changing the access modifier from private to internal on each of these methods. I considered public and rejected it. It would make these long numeric method names part of the assembly's outward surface and commit us to them, when the need is only within the assembly. I also considered a single lookup method keyed by region name. That adds new API and a string-matching layer, while the callers only need the methods that already exist. Changing only the modifier leaves every signature, method body and return value as it is. I do this for every factory in the file rather than a chosen few. The menus follow one pattern, and treating them unevenly would only raise the question of why some are hidden.

The risks are small but real. If the containing class is itself nested or less visible, internal on the members adds nothing beyond the class's own access, so I still need to check how the type is declared. Widening access can also create name conflicts or overload-resolution changes inside the assembly. That is unlikely given these unique numeric names, but I'll rebuild to confirm. The doc comments on these methods stay accurate, because they describe content, not visibility.

Other files probably change along with this one. That means callers that now use these factories directly, and possibly other model types that follow the same pattern and should match. If a separate test assembly needs access, it would need InternalsVisibleTo. I still have to check whether the project already has it, and not assume.

A test should call a few factories and pin down what the comments promise. Two calls return distinct array instances. The order is constraint, style, label, level. The two Advanced diagnostics page 4 methods return different GUIDs and resource keys. Offline_Trend and Offline_ConfigurationBackupDispExpert report user level 2, while menus like Offline_DeviceCheck report level 1. Exact description strings such as "Tooling Page #102.4" come through unchanged. Those checks guard the data that this wider access is meant to make checkable.